When a new record comes in with no creation time, the WCF conversion code stamps its read and write privilege, current flag and status with bare numbers (2, 6, 1, 2). Nobody can tell what these mean, and every conversion repeats them. The defaults should read by name, with no change in the stored values.

In this converter, when s.XCreateTime is null, I set the creation and modification times to now. I then assign XReadPrvg = 2, XWritePrvg = 6, XCurrent = 1 and XStatus = 2. Only the inline comments hint at meaning: "Y" for current, and a Chinese note that the initial status is "Adopted". The same four literals appear in many sibling conversion methods, so the defaults are fixed by copy-paste and not in one place. I will replace each literal with a cast from a named enum member: PrvgType.Group, PrvgType.ALL, CurrentType.Current and StatusType.CheckIn. I do the same in the other conversion files.

The key point is that stored values must not change. Existing data and any code that compares against these integers depend on them. I still need to confirm that those members really equal 2, 6, 1 and 2. This matters most for status, because the comment calls it "Adopted" while the member is named CheckIn. A test should convert a source with a null XCreateTime and check that the four fields come out as the same integers as today. A second case should check that a source which already has a creation time keeps its existing values.